The practice script produces compiler warnings and does pointless work. It stores the result of setting the TTS language in a local that is never read. It also allocates phrase arrays that are overwritten straight away. I want these cleaned up so builds stay warning-free, with behaviour unchanged.

In the TTS setup, the code checks TTSManager.IsLanguageAvailable for English. It then assigns the result of TTSManager.SetLanguage to a local bool named success, which nothing reads afterwards. That unused variable is what the compiler flags. Any exception is already swallowed by the surrounding empty catch, so I just call SetLanguage and drop the local. I am not adding handling for a false result, because that would change behaviour, and the task is only cleanup.

In both phrase-loading paths, the code runs only when strings.Length equals total_phrases or total_phrases_long. Each path allocates a new string array of that size and then immediately replaces it with strings. The allocation is dead, so I remove it and keep the direct assignment. Afterwards phrases still refers to the same array as strings, as before. The audio array setup stays as it is. No other files change, but they probably need the same warning sweep, so I will check them. A test only needs to confirm that phrases and audios load the same for both the short and long sets.